Recovered Office files come out wrong in two ways. Trimming the junk after a zip-based document breaks once the file is over about a megabyte. It also breaks when the document embeds an uncompressed zip, because the inner archive's end marker gets picked instead of the outer one. If the trim fails partway, the original file is still replaced by a partial copy. Separately, telling old OLE2 formats apart gives the wrong answer for files with 4096-byte sectors. Trimming should keep exactly the real archive, and OLE2 detection should work for both sector sizes.

`SetZipTrueSize` reads the file in chunks of up to 1,000,000 bytes into a fixed buffer and searches each chunk on its own for the end-of-central-directory signature 50 4B 05 06. The index `i` and the `ipoint` counter restart for every chunk, so any position is relative to the chunk, not the archive. A signature that straddles a chunk boundary is never found. Anything past the first megabyte is handled as if it were a separate file. The simplest fix is to size the buffer from `new FileInfo(path).Length` and read the whole file with one `Read` of `length` bytes. The next `Read` returns 0 and the `while` ends. I considered carrying state across chunks instead, but the bookkeeping isn't worth it for document-sized files. The `int` cast on the length already limits this method to files under 2 GB anyway.

Reading the whole file exposes a second problem. The search takes the first 50 4B 05 06 it meets. A document that stores a zip without compression, such as an embedded workbook, contains that inner archive's end record verbatim, and the outer file would be cut there. I want to accept a match only if it is consistent with being this archive's end record. In an EOCD, the central directory size sits at offset 12 and its offset at offset 16. For an archive starting at byte 0, the central directory runs right up to the end record, so the two values add up to the signature's own position, `i - 22`. Relative to `i`, those fields are at `i - 10` and `i - 6`. I'll read both with `BitConverter.ToUInt32` and add them as `long` so large values can't overflow. An inner archive's end record sits at an offset that doesn't match its own small directory fields, so it is skipped. At the smallest `i`, 22, the reads cover bytes 12 through 19, well inside the buffer.

The `finally` block currently deletes the original and moves the "cut" file into place unconditionally. A failed read or write therefore leaves a truncated file where the good one was. I'll keep only the closing of the streams in `finally` and move the delete and move after it, so they run only when the `try` completes. I'll also open `fs3` inside the `try` with a null check. Then a failure to create it doesn't bypass closing `fs2`, and the exception carries on up without touching the original.

In `CheckOLEType`, the directory offset is computed as 512 + start sector × sector size, with only two bytes of the sector number. The header occupies the whole first sector, so the first directory sector begins at (start sector + 1) × sector size. That equals 512 + n × 512 only when sectors are 512 bytes. With `buffers[30]` = 12 the offset is wrong and the stream names are never found, so the method falls back to "OLE2". I'll read the full four-byte start sector with `BitConverter.ToInt32(buffers, 48)` and use the +1 form.

That method's `catch` currently swallows any exception and leaves `fs` open. I'll move the declaration above the `try` and close the stream in the `catch`. The success path inside the `try` still needs a look to confirm it closes the stream too.

For tests, the OLE2 helper needs a parameter for sector size. A file with 4096-byte sectors whose first entry is `WordDocument` should come back as "DOC", while the existing 512-byte cases keep their results. For trimming, the test archive should be over a megabyte and contain a stored inner zip. After appending junk, `SetZipTrueSize` should leave exactly the original archive bytes. That pins down the chunking fix and the end-record check together.